The range-config lookup in the hardware monitor service uses placeholder names like allDevices2, device2 and parameters2 for its backplane fallback branch. This makes it hard to tell which device list is being searched. Rename these locals so the code reads clearly. Behaviour should not change.

The method looks up a HardwareMonitorRangeConfig by device name and parameter. It first searches one device collection. If it finds nothing there, it falls back to _hardwareMonitorConfig.BackplaneDevices: it finds the device whose Name matches, takes its Parameters, and returns the first entry whose NodeName equals HardwareMonitorConfig.GetNodeName(param). A null collection, device or parameter list at any step returns null. The fallback's locals carry a "2" suffix because the first branch already uses names like parameters. The suffix says nothing about what the variables hold.

I'll rename them to backplaneDevices, backplaneDevice and backplaneParameters. That keeps them clear of the first branch's names and says where the data comes from. I'm only renaming. The null checks, the name comparison and the GetNodeName match stay exactly as they are. I could restructure both branches into a shared helper, but that goes beyond making the code readable. The locals are scoped to this method, so nothing else changes. No new test is needed. Existing lookup tests, if any, should still pass.